When an effect prefab can't be loaded (a missing or misnamed asset), every effect-playing call in the effect manager dereferences the result immediately and throws a null reference exception. One missing effect shouldn't break gameplay. These calls should skip the effect quietly. The one that returns an effect should hand back nothing, so callers can carry on.

Each of the four entry points, PlayEffectInWorld, PlayEffectRelativeToUnit, PlayEffectPosIsDummy and PlayEffectInDummy, calls LoadEffectObj and then calls GetComponent<UEffect>() on whatever comes back. There is already a null check, but it is on the UEffect component, not on the GameObject. If LoadEffectObj returns null, probably because the resource name doesn't resolve or the pool lookup fails, the exception fires before that check runs. I'm adding an early return right after the load in each method. The three void methods simply return. PlayEffectInDummy returns null, which matches its UEffect return type.

I could have made LoadEffectObj return some placeholder object, but that would create throwaway GameObjects and hide the failure from callers of PlayEffectInDummy, who can reasonably test for null. Guarding at each call site keeps LoadEffectObj's contract as it is. Since PlayEffectInDummy can now return null, its callers and any use of finishHandler need a look to make sure they tolerate a missing effect. Whether LoadEffectObj logs the failure itself also needs a look, because otherwise missing assets become silent. A test should ask each method for a nonexistent effect name and check that no exception is thrown and that PlayEffectInDummy returns null.